The test fixture that seeds a project with two stands hand-builds a company folder, a project and its three shadow sets, and inserts Oregon and Lane county rows with raw SQL. A freshly created database probably already holds a starting project plus state and county data, so the fixture duplicates that setup and drifts from what real users get. The tests should instead seed from the database's own starting content, with only the project name set to "P1".

Right now the fixture builds a CompanyFolder with a CompanyMain, a DataProjectMain, and ShadowSetForData, ShadowSetForRule and ShadowSetForSupple objects. It adds them to db.DataShadows, RuleShadows and SuppleShadows, saves, links the shadow sets back to the project, and saves again. Then it runs an SQL insert against DbConfigure.SqliteFilename for an [State] row 'OR' and a [StateCounty] row 'LANE' with code 39. The stands are created against "OR"/"LANE". All of this repeats what a new database probably already ships with, and a hand-made county name can differ from the real one. I will instead take db.DataProjects.GetAll().Single(), rename it to "P1", and save once. Single() is deliberate: if a new database ever holds zero or several projects, the fixture should fail loudly, not pick one silently.

Since the stands now resolve against the shipped county table, the county argument to CreateNewStand becomes "LANE COUNTY". I still need to confirm that this is the stored CountyName and that Oregon is present. The Sql helper may become unused by this fixture, so I should check whether other tests still call it. The seed callback keeps receiving db and p, so callers that add data should be unaffected. Tests should pin down that both stands, S1 at 40 and S2 at 20, are created under project "P1" with the default shadow sets attached.